The strip tooltip setters on the tooltip truck are named after the raw byte offset they write to, with names like "field 48" or "slot field 104". Anyone filling in mixer tooltips has to work out by hand which offset belongs to which control, and a mistake only shows up as the wrong tooltip on screen. I want each setter named for the control or caption it labels: fader, pan, trim, channel buttons, the toolbar strip toggles, the form caption and so on. The host code and tests should then read as plain intent. Behaviour must stay exactly the same.

Today each SetTruckField setter in this part of Module1 reads the text-block pointer stored at offset 8 of the CommonTooltipTruck, adds a fixed constant and hands the resulting StringToken to SetTokenText. The constant is also the method's name: SetTruckField0, SetTruckField4 and so on up to SetTruckField56. The slot variants SetTruckSlotField24, 72 and 104 add four bytes per slot. A second family, SetExtraField0 to 16, reads a block pointer at offset 40, and SetSecondaryField0 reads one at offset 56. The summary comment even says the number in the name is the offset. That is accurate, but it tells a caller nothing about which control gets the text.

The meaning is already written elsewhere. The strip's tooltip code describes the offset-8 block as one StringToken per m_controls slot: fader at 0, UI buttons from 24, user texts from 72, user controls from 104. The host passes strings that match: "Volume" to 0, "Pan" to 4, "Trim" to 8, "Sound ID" and "Choose a sound" to 16 and 20, "Playback device" and "Choose a device" to 40 and 44, and "MIDI channel", "Next channel" and "Previous channel" to 48, 52 and 56. The offset-40 block gets the strip-type toggles (staff, group, VST instrument, VST bus, master), and offset 56 gets "Mixer", which is the form caption. So I can name every setter after its control: SetFaderTip, SetPanTip, SetTrimTip, SetSoundIDTip, SetSoundIDButtonTip, SetDeviceTip, SetDeviceButtonTip, SetChannelTip, SetChannelUpTip and SetChannelDownTip. The slot setters become SetUIButtonTip, SetUserTextTip and SetUserControlTip, the toolbar ones become the Staff, Group, VSTInstrument, VSTBus and Master strip tips, and the offset-56 one becomes SetFormCaption. Offset 28 has no host caller. I am calling it SetUI2ButtonTip because 28 falls inside the UI-button range, which starts at 24.

One option the code suggests is to merge these into a single setter that takes an offset, or an enum of offsets. I am not doing that. Callers take these as function pointers with a fixed signature (truck, str, len, or truck, slot, str, len), and the host's Text and SlotText helpers depend on that. A pure rename keeps every signature, every body and every pointer type the same, and the risk stays at zero. The class-level summary needs new wording so that it talks about strip tip setters and four bytes per ControlSack slot instead of "the number in the name". The offset-40 block's comment should describe the toolbar toggles.

I must not change the edge cases. SetUIButtonTip still accepts only slots 0 to 3, through the unsigned compare against 3. Its comment explains that offset 40 belongs to another setter, so that reference has to name SetDeviceTip now. The user-text setter still accepts slots 0 to 7, and the user-control setter still covers eight 4-byte slots from 104. Negative slots are still dropped by the unsigned cast. None of the offset arithmetic changes.

Other code has to follow the new names. The host's truck-building routine calls every one of these except the offset-28 setter by name. MixerStripTests uses SetExtraField4, SetSecondaryField0, SetTruckField0 and SetTruckSlotField104. The strip tooltip doc in WinControls mentions "SetTruckField and SetTruckSlotField setters" and should just say strip tip setters. I will grep for any remaining SetTruckField, SetExtraField or SetSecondaryField references before building.

For tests, the existing strip test is the right one to keep. It sets the group-strips tip, the form caption, the fader tip and user control slot 0 ("Reverb"), then attaches formatters to slots 26 and 1. After the rename it should still prove that each named setter's text shows up on the control the name promises: the fader tip on control slot 0, user control 0 on its matching slot, the group toggle tip and the form caption. That confirms the names match the offsets.